The Service Fabric reflectors no longer match the project's logging and reflection helpers. They still use the old all-caps log level names, and they pass an option that the getter-building helper has probably dropped, under an old parameter name. They should build against the current API and behave exactly as they do today.

Today each reflector checks its target for null. The first time it finds a null, it logs at LogLevel.WARN and sets its _warned…IsNull flag. After that it logs at LogLevel.DEBUG. It then builds a static getter once through DynamicMethodUtils.InitOnceGetterDelegate, passing useFields: false and a bindingFlag of Public | NonPublic | Instance | Static. The log level enum now probably uses Debug and Warn casing, and the helper names its binding parameter bindingAttr with no useFields option. These call sites are what break. Here, that covers the dispatcher's "service" lookup across the remoting v1, v2 and v2.1 types. I rename the arguments in place rather than adding aliases to the enum or helper, because aliases would leave two spellings of the same thing.

The warn-once-then-debug logic and the binding flags stay as they are. Dropping useFields: false needs a look. I have to confirm that the helper's default lookup still resolves the same members, such as "service" on the dispatcher, before I rely on it. The other reflectors need the same edit. A test should pin down three things: a Warn on the first null, a Debug on the next, and a getter that still resolves the member on each supported dispatcher type.